The figurative-language guard misses contractions. "I'm broke after getting a dog" is plainly a joke, but it is not recognised as figurative, so memory extraction can treat it as a real fact about the user's finances. The same gap affects the "I'm drowning in…" and "we're dying from…" style of hyperbole. The spelled-out forms ("I am broke after buying…") are already caught. The contracted forms people actually type should be caught the same way, so that jokes stop turning into stored memories.

In both `DeathHyperbole` and `FinancialExaggeration`, the subject is written as `(?:i|we)\s+(?:am|'m|are|'re)`. The `\s+` sits outside the alternation, so at least one whitespace character must follow "i" or "we" before the verb. That works for "I am" and "we are". It fails for "I'm" and "we're", because the apostrophe comes straight after the pronoun. The `'m` and `'re` branches therefore only match odd spacing like "I 'm", and the common contracted sentences fall through the guard.

The smallest correct fix moves the whitespace inside the alternation, giving `(?:\s+am|'m|\s+are|'re)`. The full words still need a space before them, and the contractions attach directly. I'd rather do this than make the whitespace optional with `\s*`. An optional `\s*` would also accept "Iam" or "weare", and it would leave the rest of each alternative looser than it needs to be. The `\b` before `(?:i|we)` still anchors the pronoun. The text after the verb, such as `\s+(?:homeless|bankrupt|broke)` or the drowning/dying clause, stays the same. I'm applying the same correction to both patterns, since they share the defect and should behave alike.

For the test, I'll add "I'm broke after getting a dog" to the memory extraction cases, expecting no extracted memory. The capital "I" is covered by `IgnoreCase`. It's also worth confirming that the existing null case "i'm in bed now lol" and the other current cases still pass. The guard's other regexes probably use similar subject constructions, so I should check them for the same contraction problem.